The tabular group support code builds its per-node and per-node-pair lookup tables through an opaque helper, `VAY`, and its entry points with unclear names (`MAe`, `TAP`). Readers can't tell what kind of mapper a given call produces or what key type it uses without chasing the helper down. The same pattern appears in several other layout files. I'd like this code to use the readable, public mapper factory in `zaldaNia.Utils` with explicit key and value types, so intent is clear and every file allocates mappers the same way.

Right now the tabular group code fills several mappers through `VAY`. `MAe<T>()` is used where the result is keyed by node: the cell descriptor overrides, `columnIndices` and `tableIndices`. `TAP<K, V>()` is used for `tabularGroupOf` and `layerOverrides`. The names say nothing about the key type or behaviour. Judging by how the results are assigned and used, `MAe<T>` probably yields an `IMapper<Node, T>`. The change in sibling files pairs `NAx<T>` with an edge mapper, which points the same way.

I'll replace each call with `zaldaNia.Utils.Mappers.CreateMapper<K, V>()`. Where the old call was `MAe`, I'll spell the key out as `zaldaNia.Layout.Graph.Node`. Where it was `TAP`, I'll keep the existing type arguments. This matches the conversions in the other layout files, so the whole codebase converges on one factory. I considered keeping `VAY` and only renaming its methods, but that would leave two indirections in place. I also considered spelling out the full namespace only where it's ambiguous, but fully qualifying keeps every call site obviously correct regardless of local `using` aliases.

The main risk is semantics. If `MAe` and `TAP` behave differently from `CreateMapper` in default values, such as returning null versus 0 or false for unset keys, then logic that reads unset entries would shift. Examples are `layerOverrides` of type `int?` and the index mappers. That still needs a look. Tests should pin down that group propagation, column and table indices, and layer overrides produce the same layouts as before, especially for nodes that never get an explicit entry.